The helper calls in this part of Module1 use short names that say nothing, such as wxp, iql, sty, pil, nqw, nqs, vvx and pfg. Anyone reading a length check, an allocation or a string search has to jump to each callee to learn whether it throws, allocates, compares or destroys. The doc comments repeat the same names, so they explain little. The callees are being renamed elsewhere in the class, and this code has to keep compiling against them. Every call site and comment here should read in plain words, with no change at all in behaviour.

This part of Module1 is full of small helpers that delegate to other helpers. wwh and its 52-byte sibling check an element count against 67108863 and 82595524, then call iql before they multiply. wzm and xam compare a tree's count at offset 4 with 67108863 and 268435455 and call sty when the count has reached the limit. wyv, wyx, wzf and xaw zero offset 4 and then store the result of a one-element allocation made through nqw, nqs, vvx or pfg. Each of those four is keyed to a different allocator type. xbz and xcf step through 24-byte strings until pil reports a match. wvq and wyh destroy entries through wxp with flag 0.

The callees are getting names that state what they do. iql throws an OverflowException with "array new length", so it becomes ThrowBadArrayNewLength. sty throws an InvalidOperationException with "map/set too long", so it becomes ThrowLengthError. pil compares a length and then memcmp's the units, so its two overloads become EqualStrings. The four allocators become overloads of Allocate. wxp becomes DeletingDestroy. I haven't reread its body, so I should confirm the name fits, and that the existing comment is right that flag 0 leaves the storage alone. Once the callees change, these call sites stop compiling, so updating them is required, not optional.

I could give the allocators distinct names such as one per allocator type. I prefer overloads because the class is also getting Construct, Release, Destroy and KeyOf as overloads resolved by pointer type. The parameter types std.cqv*, std.adg*, std.adc* and std.aba* are all different, so each call binds to the same body as before. vvx returns std.cph* and the others return void*, but every call site casts to int, so the different return types don't matter. One Allocate-like overload nearby returns int and takes an allocator whose type I still need to check. If it also takes one of these four pointer types, the build will report an ambiguity and I'll have to resolve it.

EqualStrings needs the same care. xbz passes two std.fs* values and gets the length-and-memcmp overload. xcf dereferences _Val to a char* and has to land on the wcslen overload. That cast already decides the choice, so resolution works the same as it did with pil. The comments that name pil, iql, sty and wxp need the new names as well, or they'll point at identifiers that no longer exist. The limits, the 64- and 52-byte multipliers, the 24-byte and 36-byte strides and the offsets all stay exactly as they are.

Outside this file, every other caller of these helpers needs the same edit. The other partial files are already getting their renames. I still need to search the whole class for leftover references to the old names, since any one left behind is a build break.

Tests should show that nothing observable changed. wwh(67108863) should return 4294967232, and wwh(67108864) should throw OverflowException with "array new length". The 52-byte variant should throw just above 82595524. wzm at a count of 67108863 and xam at 268435455 should throw InvalidOperationException with "map/set too long", and one below each limit should not throw. xbz and xcf should return the matching element when one exists, and _Last when nothing matches or the range is empty.